The Excel export progress form always fills the workbook with the settlement (QuyetToan) writer, whichever export opened it. The estimate export should be written by the program's own estimate writer instead. Only the settlement export should use the settlement writer. The settlement export test should still produce an OK result and a correctly filled workbook from the Export.xls template.

Today frmExportExcelProgress hides every sheet left out of VisibleSheets. It then always calls ExportExcel_QT.mExportExcFile.Export1File_Eta with Data, Filename, the progress bar, the status label and HidenSheets, and closes with OK or Abort depending on the result. Nothing tells the form which template kind it is filling, so the estimate export goes through the settlement writer. I plan to give the form a template kind, MauExcel, typed by BrameNix.mEnums.MauExcelExportEnum. The QuyetToan kind keeps the current call. Any other kind goes to mExport1File_Eta.Export1File_Zendaria, which takes VisibleSheets directly rather than the hidden list. The enum already names template kinds, so I use it instead of adding a boolean flag. Any value other than QuyetToan falls through to the estimate writer. If a caller never sets MauExcel, the property's default value probably decides the route, so callers need a look.

cEta3ExcelIO.WriteExport should set MauExcel when it opens the form. In the settlement test, the form is built by hand, so it needs MauExcel set to QuyetToan plus an import of BrameNix.mEnums. That keeps the test on the settlement path: ShowDialog returns OK and the copied Export.xls is filled from the compressed AllHM2Str data.